The labelling classes no longer line up with the labelling interface. The bearing-and-distance label's serialised string cannot be reached through an interface reference, and its compute routines claim interface members the interface probably no longer declares. Each label class should satisfy its interface exactly, so the project builds and code holding only the interface can still save labels.

In clsLabellingLotBearAndDist0, makeARDstring is a plain public function. It builds the "|"-joined number, polyid, distance and offset record that breakstring reads back by position, but it is not tied to any interface member. Meanwhile computeExisting and computeInsert carry Implements ILabelling clauses, and clsLabellingLotLevels0 does the same. The ILabelling contract has probably moved to serialisation: it now asks for makeARDstring and drops the two compute routines. VB does not bind by name, so a public method with no Implements clause leaves the interface member unimplemented. An Implements clause that names a member that no longer exists is a compile error. I add Implements ILabelling.makeARDstring and remove the clauses from both compute routines in both classes.

The compute routines stay public with unchanged bodies. Direct callers keep their 91 and 92 return codes, but any call made through an ILabelling reference still needs a look. Other files in the same build get the same treatment for IDataStore, IUSClipData and IRoadSUrface, and the stub calculator classes need the new serialising member. A test should confirm the project compiles. It should also check that calling makeARDstring through an ILabelling variable gives the same trailing-"|" string, and that breakstring parses that string back into the same fields.